The AI patrol's random target selection is broken. It should keep up to three reachable candidate cells and discard the rest. Instead, the cleanup after sampling can drop the wrong cells or leave extra ones in the list. Because of this, an AI player may walk toward a cell that was never checked for a complete nav path, or toward a cell other than those actually chosen.

Today the sampling loop records indices into walkableRange in tmpIndex. The same loop also calls RemoveAt whenever a sampled cell has no complete path. That shifts the later entries, so any index recorded earlier can end up pointing at a different cell. The trimming pass afterwards has a second problem. It walks walkableRange forward and calls RemoveAt(i) while incrementing i, so after each removal it skips the next element, and its index comparisons go stale as the list shrinks. A further point: the do-while runs its body once before checking Count, and its comment claims the list is never empty. That holds only if the earlier Remove of the player's own cell and GetStandRange leave something behind. If nothing is left, Next(0, 0) produces an index into an empty list.

I plan to store the chosen GridCell values rather than their indices, so later removals in the loop cannot change which cells were picked. The loop becomes a while that checks Count before the first pass. Then I filter walkableRange with RemoveAll against tmpCells, which avoids the in-place index bug. This filter relies on GridCell equality being value-based, which Remove(new GridCell(...)) already assumes. The same cell can be sampled twice, because a chosen cell stays in walkableRange. A test should check three things: walkableRange ends with only path-valid cells, it holds at most three distinct cells, and an empty range leaves Count at 0 without throwing.